Several message kinds in the chat panel come out wrong, and the robot chat is missing a feature. Video messages and location messages show as text instead of their cover or map picture. A robot answer that comes with a like URL has no way to like it. Clicking the robot's head image opens a card with the wrong title; it should be the robot's name, such as 企业智能机器人. Received time lines, my just-sent screenshot and generic received files are also drawn as the wrong kind. These chats should look and behave as their callers intend.

Today the panel lays out each item as a head image plus a bubble and sets `item.Bounds` from the lower of the two. Nothing is drawn under a bubble. `ContentText` returns null, meaning "draw the picture", for expression packages, picture-and-word and `SendTp`. Video and `PictureMap` fall through to whatever text they get, so a video cover or location map shows as text even when `ContentImage` is set. I'll add both to the picture group. When there is no image they get the same "[图片]" placeholder as the other picture kinds.

For likes, I want a small clickable area under a robot answer: the like image plus the word 点赞. It should only appear when the item is received (not `send`), `DianZanImage` is loaded, and `item.AnswerUrl` is non-empty. Each item needs a `DianZanRect` that is reset to `Rectangle.Empty` on every layout. Otherwise a stale rectangle from an earlier pass could still catch clicks after the URL is gone. The rectangle sits 4 pixels below the bubble, starting at the bubble's left. It is 20 pixels plus the measured text width wide, and at least 16 tall. `bottom` must take it into account so the item's bounds and the next item's position leave room for it. The text uses `nickFont` in the same teal as elsewhere, so it reads as a link.

A click on that area has to do two things the robot chat already understands. First it raises `ClickSubmitDianZan` with the member id, content, nickname and the item's `MsgID` through `ClickVScroll`, so RobotChat records the like locally and calls addLikeNum. Then it sets `args` to `ClickDianZan` with the `AnswerUrl`, so the browser opens that URL through the normal dispatch at the end of the click handler. After that I clear `AnswerUrl` and invalidate, so the area disappears and the same answer can't be liked twice. The like check comes before the head and text checks. It lies outside both, but putting it first keeps the order obvious.

For the head image, `HeadImage` currently carries `item.Memid` as its Args. RobotChat appends Args to "企业智能" or the module name to title the card, so with the member id it gets something meaningless. I'll pass "机器人" and keep `args.memid` set to the member id so the card can still find the member. I would rather not build the full name here, because RobotChat knows whether the chat is the smart robot or a module and this panel does not.

The kind fixes go in the item's enums rather than in special cases here. `Left` should alias `Send`, and `LatestRecord` and `system` should alias `Time`, so they are centred lines. `Track` should alias `File`, so a received generic file is a file bubble whose click asks for a download. Once `Track` equals `File`, the `Track` case label in the click switch duplicates `File` and no longer compiles, so it has to go. The `File` path then covers it. I should still check other switches on `SendOrReceiveContentType` and `MessageType` elsewhere in the project for the same duplicate labels.

Tests should check several things. Time lines of both kinds have empty `TextRect` and positive height. A `Left` screenshot lands right of centre, and a `Track` file left of centre with a download click carrying its file name. Video and location items are drawn as pictures at the picture's size. In the robot chat, a head click opens a card titled 企业智能机器人. A like click records the like, sends addLikeNum, opens the URL, and removes the area.